When a common point pair refers to a point number that isn't in the file, or isn't in the supplied coordinate lists, the local-to-global fit goes wrong. Every later pair is matched against the wrong coordinates, so the shifts, rotation and residuals come out wrong. In some cases the calculation fails with an index error. A pair with a missing point on either side should simply be left out of the horizontal and height fits. Every other pair should still be matched with its own local and global coordinates, and residuals should be reported against the correct common point.

Today the two coordinate lists, CoordListlLocal and CoordListGlobal, are built by walking ListCommonPoints and appending a CoordinateData only when the point exists. In the file-based builder the check is IsFilePoint. In the other builder it is a search of CoordListAllLocal and CoordListAllGlobal by number. When a point is missing, nothing is appended. The calculation then indexes all three lists with the same t, calling ElementAt(t) on each. It assumes entry t in the coordinate lists belongs to entry t in ListCommonPoints.

That assumption is the bug. One missing local point shifts every later local coordinate down one slot. From that pair on, the local coordinates are paired with the wrong global coordinates and the wrong Horizontal and Vertical flags. The loops also run to CoordListlLocal.Count. If the global list is shorter, ElementAt throws. If the local list is shorter, the trailing common points are never visited. Either way the means, the bearing differences feeding the loca list, and the residuals written back to ListCommonPoints are wrong.

One option is to drop bad pairs from ListCommonPoints before computing. That list is user-facing, though, and the results are written back into it per entry, so removing entries would lose the pair from the display. I'd rather keep all three lists the same length. Each builder appends a null placeholder whenever a point is not found. In the file builder that is a plain else branch. In the search builder, the inner loop appends and breaks on a match. So after the loop, a list whose Count is still at most t means nothing was found, and a null goes in. This relies on both lists starting empty for the build, which I should confirm where they are cleared.

With nulls present, every use has to skip them. I'll add a small HasPair(t) that is true only when both entries are non-null. I'll combine it with the Horizontal or Vertical flag in each loop. The first loop fetches CoLcl and CoGlbl before the check, but it only dereferences them inside the guarded blocks, so that is fine. The guard must be identical in the loop that builds loca and the loops that consume it with nloca. Otherwise the index into loca drifts again. Because numHoriz and numHeights are counted under the same guard, the existing "at least two common pairs" threshold now counts only usable pairs.

Edge cases include a point missing on one side only, missing on both sides, and the missing pair being the first or last entry. Another is a pair that is Horizontal but not Vertical. Enough missing points can also push the usable count below two, where results should keep their previous values. For a skipped pair, the horizontal residual branch probably falls through to setting ResultHz to "0". I should check what the vertical side leaves in place. If duplicates exist in the all-lists, the search still takes the first match. Other code that reads CoordListlLocal or CoordListGlobal now has to expect nulls, and still needs a look.

A test should build common points where a middle pair has a local point that doesn't exist. The fitted shift, rotation and residuals for the remaining pairs should equal those from a run with that pair omitted entirely. No exception should be thrown, and numHoriz and numHeights should exclude the pair. A second case should miss only the global side, through the search-based builder.